Building the mother-ship icons for the fight's ready scene dumps a full stack trace to the console on the 40th icon spawned. That is leftover debugging, and it clutters output that the fight tests and the console host rely on. The method should just spawn the icon, with no stray console write.

SpawnMotherShipIcon keeps a static counter, dbgN, and bumps it on every call. When it reaches 40 it prints "DBGSTACK" plus System.Environment.StackTrace through System.Console.WriteLine. This is a probe that shows which caller makes the 40th call. It has no gameplay role. Because the counter is static, it carries over across scenes and across test runs in the same process, so the dump fires at an unpredictable point. That matters now that the fight jobs drive the ready scene repeatedly from the host. Gating the print behind a flag or moving it to Debug.Log would still leave dead diagnostic code, so the clean choice is to delete both the counter and the print.

The UnityEngine.Debug.Log about spawning the icon is not this probe and stays as it is. Nothing else reads dbgN, but a quick search should confirm that. A test that spawns more than 40 icons and checks that console output has no "DBGSTACK" would pin this down.